The startup flow of the server browser still refers to a loading form and a server-list fetch routine by outdated names. These should be renamed to names that say what they are: a wait form and a fetch from the current source. The form should keep showing and closing around the fetch exactly as it does today.

Right now Form1_Shown starts Timer2 and TimerUpdateListviewServers and then shows Form2, which acts as a waiting screen. The Timer2 tick stops the timer so it runs once. It then calls GetServerIP_From_ChevysPlace and GetServerlistInfos and closes Form2. If list_IP_servers is empty, the existing fallback shows a message and loads the saved list. The names Form2 and ChevysPlace no longer describe what these do. So I'm renaming the form to WaitForm and the fetch routine to GetServerIP_From_RentezoPlace. I'm keeping the same call order and not touching the timer or fallback logic.

The renamed form class and routine have to exist wherever they are defined. Any other references to Form2 or the old routine name probably need updating too, and that still needs a look. A test should pin down that Form1 still starts up with the default ENG language and UDP port 60688, and that the title begins with the version string.